In UI_Guide's fade, the loops over the guide's child sprites and labels store each TweenAlpha.Begin result in a local that is never read. This clutters the code and draws unused-variable warnings. The fade should behave exactly as it does now, without the dead locals.

In the fade routine, GuideGo.GetComponentsInChildren is called for UISprite and for UILabel. Each loop calls TweenAlpha.Begin on the child's gameObject with a 2.0F duration and finalAlpha. The returned tween goes into spMvA or laMvA, and neither is ever used. Only the tween on GuideGo itself, held in fade, is kept for later use. The cleanest fix is to call TweenAlpha.Begin as a plain statement in both loops. The call still happens once per child with the same arguments, so the side effect is unchanged and only the unused binding goes away. Keeping the variables and using a discard would still be noise.

The same cleanup of single-use or never-read locals is going through other scripts, such as UI_FPS, UI_EndGame, Tower and UI_InGameUI. This file just follows that pattern. The fade variable should stay, because the code after it probably uses it. A test only needs to confirm that every child sprite and label still gets a 2.0-second alpha tween toward finalAlpha.